Connection validation gives wrong results in two cases. When the source port's owner has no VPU above it, and a destination's owner also has none, the connection is flagged as "VPU must not be connected to itself", and building that message can crash on the missing VPU. Separately, elements of scalar ports skip the port reference check that vectorial ports get. Both kinds of port should be validated the same way, and self-connection should only be reported when there is an actual owning VPU.

The self-connection check compares each destination's `element.Owner.Owner` with `this.Source.Owner.Owner`. If the source port has no owning VPU, that value is null, and any destination whose port also has no owner matches through null == null. The error message is then built from `this.sourceElement.Reference.Owner.Owner.Name`, which would probably throw on that null. I am requiring `this.sourceElement.Reference.Owner.Owner` to be non-null first. I am also comparing against that same expression rather than `Source`, so the value the check tests is the value the message reports. Whether `Source` and `sourceElement.Reference` can ever differ still needs a look.

In the data-element predicate, `&&` binds tighter than `||`. So `CheckVpuPortReference(dataElement.Owner)` is only part of the vectorial branch, and a scalar port's element passes without it. Moving the closing parenthesis groups the scalar-or-vectorial alternative first, then applies the reference check to both. I could instead call the check in each branch, but that duplicates it. Tests should pin down five cases: no self-connection error when the source owner's owner is null, even with an ownerless destination; an error when source and destination share the same VPU; an error-free connection between distinct VPUs; rejection of a scalar-port element whose port fails `CheckVpuPortReference`; and unchanged vectorial results.